The NMEA reader borrows each point's comment field to hold the sentence time while the file is read, then loops over every point afterwards to blank it. Using a user-visible field as scratch space is fragile: anything that sets or reads the comment during loading would break, and the extra pass exists only to undo the misuse. I want the altitude pairing between $GPRMC and $GPGGA to keep working without touching point comments.

Today each accepted $GPRMC point gets `p.szComment = f[1]`. When a $GPGGA comes after its $GPRMC, the reader compares the last point's `szComment` with `szGgaTime` to copy the altitude back onto it. After the loop, every point's `szComment` is reset to "". The comment only serves to remember which time the last point belongs to. Only the newest point is ever checked, so one local string is enough. I'll keep `szRmcTime` next to `szGgaTime`, set it where the point is added, and compare it on each $GPGGA. It can only be non-null once a point exists, so `points[points.Count - 1]` is always valid when the times match. Rejected $GPRMC sentences (not "A" or too short) add no point and don't touch `szRmcTime`, as before. The clearing loop goes away. One thing still needs a look: without that loop, points keep whatever comment the `dPosition` constructor gives. I'll check that it is an empty string and not null, since later code may depend on "".

A test should cover four cases. A $GPGGA after its matching $GPRMC must set `nAltitude`. A $GPGGA before its $GPRMC must still set it through the existing `szGgaTime` path. A $GPGGA with a different time must leave the last point alone. After loading, every point's comment must equal what it was before this cleanup.